A Linear calibration saved on a machine with a comma-decimal locale (such as German) does not load correctly on a machine with a point-decimal locale, and the reverse also fails. Calibration files should round-trip gain and offset exactly, whatever locale each machine runs.

Right now Linear.SaveToxXml writes gain and offset with a plain ToString(), and LoadFromXml reads them with double.Parse. Both use the thread's current culture. Under de-DE, 0.5 is written as "0,5". Under en-US the comma is taken as a group separator, so the value does not come back as 0.5. Writing and parsing both with CultureInfo.InvariantCulture fixes this and gives the file one fixed format. Files already saved under a comma locale would probably need a look if any exist in the field. I will also update the LoadFromXml doc comment, which still says the current culture is used.

The existing round-trip test in the tests file only passes because save and load share one culture. I will make it save under de-DE and load under en-US, then assert that gain is 2.0 and offset is 0.5. The test must set the thread's CurrentCulture back to its previous value afterwards so other tests are not affected.